The orchestrator auth selector dialog does not respond to the embedded auth control. When the user switches to another profile, the dialog's pending state is not reset, so a leftover "domains found after login" marker can carry over and the domain picker logic can go wrong. Picking a profile in the list also does not update the configuration's selected profile while someone is signed in. The dialog should follow the control's state changes and list selections, and use the control's current name for the change-profile state, so switching profiles behaves predictably.

The dialog has two handlers, authControl_OnStateChanged and authControl_OnSelectionChange, but neither has a Handles clause. I don't find any other place that wires them, though I still need to confirm that. The state handler hides errors, copies the list selection into Configuration.SelectedOrchestratorProfile outside ListProfiles, and then branches on the state. Its first case tests AuthControlState.LogOut. The control probably calls this state ChangeProfile now, so that branch would not match what the control raises. The selection handler syncs the configuration's selection only when some profile has an AuthToken, and it ignores errors.

The smallest fix is to add Handles authControl.OnStateChanged and Handles authControl.OnSelectionChange, and to switch the case to ChangeProfile. I also need to update the field comment that says the flag is cleared on LogOut. I prefer declarative Handles over AddHandler in the constructor because the handlers already follow the authControl_Event naming and use matching signatures. Handles does require authControl to be declared WithEvents, which named XAML elements in VB usually are, but I should verify it. I also need to check that nothing else subscribes these handlers, because that would make them run twice.

A test should raise ChangeProfile and check that _isDomainExistAfterAuthentication goes back to False and the branch that checks for the token and domain picker runs. Raising OnSelectionChange should update the selected profile only when at least one profile has an AuthToken and both the passed item and lstProfiles.SelectedItem are set. Otherwise the selection should stay unchanged.